Two problems in group rights handling. In "copy rights from group", picking the group itself as the source wipes all of that group's rights instead of leaving them as they are. On a new, unsaved group, pressing bulk authorisation should only warn, but it also clears the name the user has typed. Both should leave the user's data intact, and tests should cover both cases.

In the copy form's btnYetkileriAl_Click, the target group's M_GecisYetkileri rows are deleted by Ytk_GrpId = FormGrupId before the source rows are read for cbGrupListesi.EditValue. When the source is the target, the read runs after the delete, finds nothing, and the group is left empty. I could block or skip self-selection, but simply reading dtKaynakYetkiler before the delete fixes it without a special case. A self-copy then puts back the same rows, and every other source behaves as before. A source with no rights still leaves the target with none, which is intended, and the comment needs to say so.

In btnTopluYetkilendirme_Click, GrubuYukle() sits after the guarded block, so it runs even when the guard stops the wizard for an unsaved group and overwrites txtGrupAdi. I am moving it inside the branch, after the wizard closes, and updating the summary. In the tests, I will type "Vardiya", press bulk authorisation and assert the text is unchanged before saving. I will also add a second btnGruptanAl_Click run that chooses group 2 as its own source, which should leave its rights in place.